Several spots in the web service wrapper still wrap a freshly received response in redundant parentheses before reading its @return value. This is leftover noise that makes the code look odd, and it should be tidied up to match the cleanup being done across the project.

In the methods that fetch the NMS version, both the synchronous getNmsVersion call and the asynchronous EndgetNmsVersion completion, and in the one that completes EndgetNmsServerInfo, the code stores the call's result in a local var named response. It then reads the result's @return through an expression like (response).@return. The parentheses around a plain local do nothing. They change neither evaluation nor type, so dropping them is purely cosmetic. The assignments to _webServiceNmsVersion and _serverInfoMDTO, the reset to null beforehand and the catch around them all behave exactly as they do now.

I could also inline the local and write _webService.getNmsVersion().@return directly. I keep response because the neighbouring lines follow that shape, and a separate variable is easier to step through in a debugger. This matches the broader simplification pass, which also drops needless temporaries and extra parentheses in the forms and history code. No test needs to change, since behaviour is identical. A build is enough to confirm it.